The URL-parameter handling that parses query strings uses unclear local names, and so do similar spots in the shell and its companion process. Examples are `lis` and `array` for the split URL and its pairs, `msgautshow` for what is really a balloon timeout, and `msgiconst` for the icon code. Anyone reading or changing the notification and parameter logic has to work out what each variable holds. The names should say what they carry, and behaviour must stay exactly the same, since this is a readability cleanup only.

The handler splits the incoming URL on '?', takes the second part, and splits that on '&'. It then splits each pair on '=' and dispatches on the key. For the message key, the value is split on '|' into a title, a body, a timeout, an icon code and a show condition. The timeout is forced to 1000 ms when it is zero or negative, and the icon code maps 1, 2 and 3 to Info, Warning and Error, with anything else giving None. All of that is correct. The variables are just named `lis`, `array`, `msgautshow` and `msgiconst`, and none of those tells a reader what the value is.

I'll rename them to `urlParts`, `paramSections`, `msgtimeout` and `msgicon`. The first two match the names I'm using in the companion process's parser, which currently uses `arrPP`, `araP` and `arrkvp`, so both parsers read the same way. I'm not restructuring the parsing, and I'm not fixing the throw-on-missing-'?' behaviour the comment describes. That behaviour is documented and outside this cleanup. I'm also leaving `msgshowcondition`, `ss` and `kv` alone because they are readable enough. The same pass covers `pArry` and `localaddrs`, and the delegate parameter named `String`.

These are local renames plus one delegate parameter rename, so callers passing arguments by position are unaffected. The one thing to check is that every use of each name changes together: the timeout clamp and the `ShowBalloonTip` call both have to use `msgtimeout`. A test should pin down that a message parameter with timeout 0 and icon 2 still shows a Warning balloon for 1000 ms, and that a URL without '?' still skips all parameters.